The prestige reset on the map prices itself from a fixed shaft's unlock cost on the mine's mainland, scaled by how many resets came before. The ResetGame table already has a ResetSpend per reset count. The reset should cost that table row, times the research discount, so designers can tune it from data.

Today ResetGameDataModule only exposes GetNowMineNowResetGameData. That method reads the reset count for the current mine itself and then looks up the row whose ResetCount matches. MapView's GetResetSpend is different: it works per mine ID and prices the reset as layer 10's UnlockSpend on the mainland × (count + 1) × ResetGameSpend. To price from the table, MapView needs a lookup by an arbitrary count, not only by the current mine. So I'll split the lookup out into a public method that takes a count, and have the existing method call it with the current mine's count. The row matching stays in one place.

The edge case is a count beyond the last row. It should keep the last row, and I'll document that on the new method. I still need to check that the existing fall-through really returns the last row and not null. After that, MapView drops the layer constant and multiplies the row's ResetSpend by ResetGameSpend. A test should pin a reset's cost to its table row.